When the roll dialog is already open and a reroll is waiting for its throw, the HUD still tells the player to place dice and end the roll. It should instead prompt the player to roll, or show rolling in auto mode, until the throw has actually happened.

Right now showRollDice decides what to show based first on RollDiceController.Get.isOpen. If the dialog is open, it always renders the "place dice / end roll" body. Otherwise it checks DiceController's AUTO mode flag to choose between "rolling" and a "roll" button that calls AutoRoll. That works for the first roll, because the dialog opens only after the throw. A reroll is different: the dialog is already open, and a pending throw waits in DiceController.onRoll. So the HUD offers "end roll" before any dice have moved. The fix is to treat the open dialog as the placement phase only when onRoll is null. When a callback is pending, the method falls through to the AUTO/manual branches.

I'll also grab DiceController.Get once into a local and use it in every branch. The AutoRoll lambda then captures that instance, which should be the same singleton. Other code probably needs to call showRollDice again after onRoll is cleared, or the HUD will stay on the roll prompt; I still need to check that. The doc comment should explain the reroll case. A test should pin down three things: an open dialog with a pending onRoll shows the roll prompt, not "end roll"; in AUTO mode it shows "rolling"; and once onRoll is cleared, the placement body shows again.